The mouse look on the player and main camera is now part of the test scene, and one test flips invert-Y. That setting lives in static state outside the game's own scripts, so it can leak into later tests. Every test should start with mouse look as it was at startup.

HostTest snapshots the static fields of every non-generic type in Score's assembly, skipping constants and readonly fields, and restores them before each test. MouseLook, the Standard Assets script the scene now wires onto FirstPersonController (axis MouseX) and MainCamera (axis MouseY), is probably in a different assembly, so the snapshot misses it. Once a test clicks GUIInvertY, whatever static state that sets on MouseLook probably stays into the next test. Which test sees the inverted pitch would then depend on test order.

I could snapshot the whole Standard Assets assembly, but that would sweep in statics of scripts the scene never uses. Appending typeof(MouseLook) to the type list is narrower. It also passes through the same filters for generic type definitions, literals and init-only fields. The class comment should say that MouseLook's statics are restored too. The mouse test pins the effect: a 2 on Mouse X turns the player and camera to 30 degrees, and a 5 on Mouse Y pitches the camera to 350. After invert-Y, a 10 on Mouse Y takes it to 10. Any test that expects the default pitch direction must pass whether it runs before or after that test.